When a group of elements has a minimum or maximum height set on it, layout ignores it. A vertical group ends up only as tall as its children. A side-by-side group's row takes the height of its tallest child. Users who give a group a fixed band height, for example to line up report sections or cap a row, get inconsistent page layouts. The group's own height settings should bound the height that layout reports for it.

Today both group layout paths work out a height only from their children. The stacked path sums them into `used`, and the side-by-side path takes the row `height`. Each builds the cumulative `SizeLimits` from that value and never looks at `area.SizeLimitOverrides`. The existing private `Override` helper only swaps a limit for an override value when the override is not NaN, such as the default size. Nothing raises or lowers a computed height against the min and max set on the area. I want one protected static helper that takes the area and a height and applies MinSize.Height as a floor. It applies MaxSize.Height as a ceiling only when the caller asks. If overrides are null, it returns the height unchanged, and it skips either value that is NaN.

The two paths need different rules. In the stacked group, I raise `used` to the least height only when `cutoff` is null, meaning every child fit. A group split across pages should not pad the partial piece, because the rest continues on the next page. I don't cap the stacked height, probably because clamping a stack of children would hide content that still has to be laid out. The side-by-side row is a single band, so I bound it both ways. Tests should cover a short child under a min height, the same case with a cutoff, and a row bounded above and below, with NaN or null overrides left untouched.